Client messages reach the Processor through the per-client ClientProcessor, which relays what its sessions send. The handler the Processor attaches for this is named as if it took messages straight from a client or session. The name should say that it handles messages relayed by the ClientProcessor, so that readers can follow this path.

When a client subscribes, Processor creates a ClientProcessor and attaches Client_ClientMessageReceived to its ClientMessageReceived event. ClientProcessor raises that event from its own Session_ClientMessageReceived with itself as the sender. So the Processor's handler always receives messages relayed by a ClientProcessor, never raw session events. The name Client_ClientMessageReceived hides that step, and it probably invites confusion with session-level handlers. I rename it to ClientProcessor_ClientMessageReceived. I leave Client_UnsubscribeForced alone, since this change is only about the message path.

The attach in the subscribe path and the detach in the unsubscribe path, next to client.Stop(), must both use the new name. The method definition elsewhere in Processor must be renamed to match. If the detach pointed at a different method, the -= would silently do nothing. The ClientProcessor would then stay wired to the Processor after removal and could deliver messages twice. A test should check two things. First, a message raised by a session added to a subscribed client reaches the Processor. Second, after unsubscribe the same session no longer reaches it.